The video window works out the file name and extension of a position's video by splitting the path on a hard-coded backslash. On systems whose path separator is not a backslash, the name label shows the whole path instead of just the file name. The window should show the bare name and extension on any platform.

In frmVideoFoto, there are two places that take a video path, one from mRutaVideo and one from ofd.FileName. Both find the last "\" with LastIndexOf, add one, and take the substring after it. Then they split that piece at the last "." into name and extension. Where the separator is "/", LastIndexOf("\") returns -1, so punto becomes 0 and the "name" is the full path up to the extension. I plan to search for IO.Path.DirectorySeparatorChar instead, which matches the running platform. Path.GetFileNameWithoutExtension would be neater, but it would change the behaviour when a file has no extension (ruta.LastIndexOf(".") is -1 and Substring throws), so I am keeping the fix minimal.

A path that mixes separators is still not handled. The new tests build a clip.mp4 under a temp folder with ffmpeg and open it through the main window. They should pin lblFilename as "Nombre: clip" and lblExt as "Extensión: mp4" on whatever OS the tests run on.